Every error log call in the messaging context passes a bare `3` as the severity level to `RegistraLog`, and the controllers and other contexts do the same. A reader cannot tell what `3` means without looking it up. The severity should be named wherever it is passed, so the code reads clearly and stays consistent if the numbering ever changes.

In the messaging context, the catch blocks of GeneraToken, ValidaToken, EnviaMensaje and RespuestaMensaje all call `log.RegistraLog(message, 3)`. The `3` is a magic number for the error level. GeneraToken and ValidaToken rethrow after logging. EnviaMensaje and RespuestaMensaje swallow the exception and return `respuesta`, and that behaviour should stay as it is. The project has a log model with `enumLog`, which has an `Error` member. The VistasController call site refers to it as `Models.Log.enumLog`. Passing `(int)enumLog.Error` keeps the integer signature of `RegistraLog` intact, so I don't have to touch the logger itself.

Changing `RegistraLog` to take the enum directly is the cleaner option, but every caller would have to change at once. The cast keeps the change mechanical. I need to confirm that `enumLog.Error` really has the value 3, otherwise logged severities shift without anyone noticing. I also need to check that this file's using directives bring `enumLog` into scope, because VistasController qualifies the name fully. A test should assert that an error caught here is recorded with level 3, as it is today.